After the language-pack checks run on a password-protected codeplug archive (asking whether a language-pack update is needed, or whether a pack can be added), the archive behaves as if the password had been entered. Later ordinary edits succeed without it. The checks should still work without the password, but afterwards the archive should stay locked, so edits are refused with the invalid-password error.

Today `IsLangPackUpdateNeeded`, `ChkLangPackAdding` and the add-language-pack request routine all call `deviceInfo.SetValidPassword(true)` at the start so their internal lookups are not blocked. Nothing sets the flag back, on success or on error, so one call leaves the session in the valid-password state. I don't want to force the flag to false at the end, because that would lock a session where the user had already given the right password. Instead I'll read the current state with `GetValidPassword` before raising it, then restore that value in a `finally`. That way the rethrow of `CCustomException` and the `HandleE` paths also put it back. In the add-request routine the catch can call `ResetDeviceInfo` before the `finally` runs; whether that reset touches the password flag still needs a look, but restoring afterwards should be harmless.

The test sets RC_CPPASSWORD to 1234 on an open codeplug and writes it out as a new archive. It then reopens that locked archive and runs both checks. `ChkLangPackAdding` should still report the pack as addable. After that, a plain RC_VOLUME edit through `ModifyItem` must fail with INVALID_PASSWORD.